Several enumerations in the core model carry duplicate member names that exist only as aliases of the real members. Examples are SPECIFIC and PERIOD on HoldType, a long list of synonyms on LiveActivityStatus such as ACTIVE, Hold, ActivityPending and ALL, and Enabled on WorkerTaskActiveStatus. Because two names mean the same value, readers can't tell which name is canonical, and code drifts between spellings. Each enumeration should expose only its primary names, and every caller in the job service and repositories should keep behaving exactly as before.

In the job service, the on-hold validation compares onHoldOptions.HoldType against HoldType.SPECIFIC and HoldType.PERIOD. It uses them to reject any other hold type, to require a non-zero period, and to decide whether ActivationDate is set. The historical-suspension path moves activities back with LiveActivityStatus.ACTIVE. All of these are aliases declared at the bottom of their enums: SPECIFIC = ActivationDate, PERIOD = ActivationPeriod, ACTIVE = Active. The compiled values are identical, so the code is correct. It just spells the same thing two ways, and the enum definitions point out that the aliases exist only because callers use them.

My plan is to delete the alias members from HoldType, LiveActivityStatus and WorkerTaskActiveStatus. Then I rewrite every reference to use the primary name. I'm choosing this over marking the aliases Obsolete and leaving them in place. A deprecation period buys little when every caller is inside this codebase. An alias initialised from another member adds no new value, so swapping the name cannot change any comparison or any stored Int16. In this file the swaps are SPECIFIC to ActivationDate, PERIOD to ActivationPeriod, and ACTIVE to Active. The conditions around them, including the zero checks on weeks, days and hours, stay as they are.

The removal touches far more than this file. The repositories convert LiveActivityStatus values to Int16 parameters, and each of those needs its name swapped to the primary member. ActiveActivity becomes Active, SavedActivity becomes Saved, ActivityPending becomes Pending, and so on, plus ALL becoming All in the XML activity fetch. Other services compare against Hold, which becomes OnHold, and pass Enabled for worker tasks, which becomes Active. Some aliases map onto a differently named primary: PendingCompletion, ActivePendingCompletion and ActivityPendingCompletion all become ActiveActivityPendingCompletion. Complete maps to Completed. I have to follow each mapping rather than guess from the spelling. The Timedout = TimedOut line looks like the same kind of alias, but it sits above the removed block, so it stays untouched. Once the aliases are gone the compiler will flag any caller I miss. A full build of the solution, test projects included, is the real check.

I also need to look at anything that parses these enums by name or serialises them by name. Enum.Parse calls, configuration text and the WCF contracts would stop accepting a removed spelling. The EnumMember attributes sit on the primary members, which suggests the contracts already use those names, but that still needs a look. Tests should pin down that the numeric values of the remaining members are unchanged. They should also confirm that a specific-date hold and a period hold are still accepted, that other hold types still fail with Job_InvalidOnHoldType, and that a period hold of all zeros still raises Job_InvalidOnHoldPeriod.